The group list window accepts a new or renamed group whose name another group already has. Adding "Floor 2" twice, or renaming the default group to an existing name, leaves two groups with the same name, and both are saved to the group file. Groups are told apart by name, so duplicates cause confusion. Such a name should be refused with the usual input-error message, and the list should stay as it was. A group edited without changing its name must still be accepted.

In `RegistGroupListForm`, `btnAppend_Click` adds whatever name `FEditGroup` returns with OK. `btnEdit_Click` puts the edited group back at its index. Neither looks at the other entries, so nothing stops a name clash. `FEditGroup` only sees the one group it edits, so the list form is the place that can check. I plan a small helper that both handlers call after the dialog returns OK. It takes the name and the index of the group being edited, with -1 on append. It allows the name when it equals that group's own current name or when `m_GroupList.Contains` finds no match. Otherwise it shows `COMMON_INPUTERROR` and the handler skips the add or replace.

The own-index exception matters. Without it, opening a group and pressing OK unchanged would be refused. The edit handler passes `m_GroupList(index)` itself into the dialog. I still need to check whether `FEditGroup` writes the new name into that same object before returning. If it does, a refused rename could still change the group in place, or the own-name test could compare against the new name. The test has to catch either case. Case differences and matching rules depend on how `Contains` compares names, which I should confirm.

The test drives the dialogs in this order: append "Floor 2", append it again (refused), rename the default group to "Floor 2" (refused), then re-save "Floor 2" under its own name (accepted), then OK. It expects exactly two input-error messages and the default group still at index 0. It also expects "Floor 2" at index 1, a count of two, and "Floor 2" appearing once in the saved Group.xml.